The game test harness can only launch the game with its fixed environment, where the time-server proxy is always the shared replacement. Tests for daily-reward day boundaries need to run the game in a chosen time zone and against their own fake time server, to check that the reward day follows the local date of the server's time.

Right now GameRun builds the start process with the seed arguments and sets http_proxy to the lazily started TimeServer. No test can change anything else in the environment. A test that checks the reward day follows the local date of the server time needs two things. It needs TZ set to a zone far from UTC, so the local time differs from the time in UTC. It also needs http_proxy to point at a loopback listener that answers with a fixed millisecond timestamp.

I'll expose a public Environment dictionary on GameRun and copy its entries into start.Environment after the default http_proxy is set. Because of that order, an entry in the dictionary replaces the shared time server. That lets me avoid adding a separate proxy-override parameter. The entries are copied on every start, so they apply to each Play call. A test sets TZ and http_proxy, then checks that Prefs contains the expected LoginDay_ key.